Products that offer sizes but no colour options fail to show their choices on the product detail page. When the size-image layout is used, the size cards are sized from the colour list's first entry. A product with no colours therefore has nothing to read the dimensions from, and its sizes and finish choices do not display. Product 1281 (SIERRA PLANK) is an example: it should list "Sizes" with 12" x 24" and 16" x 24", followed by "Finish" with Textured. Size cards should take their dimensions from the size being rendered, whether or not the product has colours.

The card builder branches on `type`. From the ternaries, 2 is stocked trims, 1 is sizes, 0 is colours, and anything else is finishes. For `type == 1` with `IsavailablesizeImageVisible`, the card's height and width both come from `availablecolours[0].Product_Image_hight`. The product image's width and height are taken from `availablecolours[0].Product_Image_hight` for every type that reaches that block. The name label's width for sizes is `availablecolours[0].Product_Image_hight-2`. A size card's layout therefore depends on the colour list being non-empty, and it ignores the size's own dimensions. A product with sizes but no colours probably fails with an index error at `availablecolours[0]`, and the size and finish section never renders.

I'll read the dimensions from `availablesizes[index]` wherever the sizes branch currently reaches into colours. The card height and width both become `Product_Image_Width` so the card stays square. The product image keeps `availablecolours[0]` only when `type == 0` and uses `availablesizes[index].Product_Image_Width` otherwise. The label keeps the existing `-2` offset. An alternative is to guard `availablecolours` with a count check and fall back to a constant. That would hide the crash, but size cards would still be laid out by colour data, which is unrelated to them. Using the item actually being rendered is the honest fix.

One thing needs a look before I rely on the new product-image condition. It treats every non-zero type as a size, so I must confirm that this block is reached only for colours and sizes. If trims or finishes pass through it, I would need to index `availablesizes` with their index. I also leave the colour path unchanged, including its use of index 0. The test opens `ProductDetailPage("1281")` on tab 1 and asserts that the shown text contains "SIERRA PLANK", then "Sizes" with both sizes, then "Finish" with "Textured". That pins the order and checks that the size section renders without colours.